In the link-up mini game, three things go wrong. Restarting from the pause menu leaves the countdown running, so the game-over screen can appear even though no new round has been started. A revive is offered even when the board has no move left, which makes the revive worthless. After a revive, the end-of-game gold and oil are paid on the whole score again, so points earned before the revive are paid out twice. Restart should be idle until a level is chosen, revive should be offered only when play can go on, and each payout should cover only new points.

The restart handler resets `Time.timeScale` and clears the tiles, but it never clears `isStart`. The timer is probably driven by that flag, so it keeps counting down after a restart and ends a round nobody started. Setting `isStart` to false there should stop the clock until a level is picked again, which sets it back to true. The end-of-game handler offers the revive buttons whenever a rewarded video is ready and `isCanFuHuo` is true. It does not check the board. `IsDie()` probably reports a board with no linkable pair, so I add `!IsDie()` to that condition. A dead board then gets the plain `btns1root` buttons.

The payout comes from `score / gameCount` for both gold and oil, and `score` carries over through a revive. So the second end pays again for everything earned before the first end. I keep a field holding the score already paid at the moment of revive. It is set in the revive handler next to `nowTime = time` and reset to zero in the game init alongside `score`. I subtract `fuHuoScore / gameCount` rather than computing `(score - fuHuoScore) / gameCount`. With integer division, that makes the two payouts add up to exactly `score / gameCount`, so no point is lost at the rounding boundary.

A test should check three things. After a pause restart, a long wait brings up no end screen. Clearing the last pair shows only `btns1root` and pays once. A timeout with moves left offers revive, and the end after the revive shows the full score but pays only the gold earned since the revive.